In the gold dungeon, the total gold credited grows faster than the gold the player actually earns. After three kills at 10 gold each, the player sees 30 gold, but the total records 60. The total should equal the sum of the per-kill rewards, so the two numbers agree.

In GoldGain, each kill increments m_nKillMonsterCount and adds m_nKillMonsterRewardGold to m_nGold, which is a running sum. Then m_nTotalGold is increased by the whole current m_nGold rather than by that one kill's reward. The total therefore gets triangular growth: 10, 30, 60 for three kills. The comment beside the code describes exactly this behaviour. The fix is to add m_nKillMonsterRewardGold to m_nTotalGold, the same amount that goes to m_nGold, and to update the comment to say three kills give 30 for both.

I keep the UI call unchanged. It still passes m_nGold to AddGold on the pause UI. Whether AddGold treats that value as a running total or as an increment still needs a look, but this change doesn't touch it. A test should call GoldGain several times with a fixed reward and assert that m_nTotalGold equals the kill count times the reward, and equals m_nGold when both start at zero.